The reporting service's model translator no longer builds against the current domain and aggregator models. The penalty outcome values it switches on have new names. Several model type names are now ambiguous between namespaces. Its Translate methods cannot be called fluently on the objects they convert.

I want the translator compiling again with the same report output. Shootout kicks should still come out as scored, saved, missed or hitting the post, and any outcome we have not mapped should still fail loudly. Until this builds, none of the reports can be produced.

Today the shootout mapping switches on PenaltyOutcome.Scored, Saved and Missed. The outcome enum now names its members Goal, ShotOn and ShotOff, so those cases no longer compile. The meaning lines up directly. Goal maps to PenaltyResult.Scored and ShotOn, a shot on target that did not go in, maps to Saved. ShotOff becomes Missed, or RebondPost when the recorded section is a post zone. The default branch still throws ArgumentException, which forces anyone adding an outcome to map it here, so I keep it and only update its comment to the new member names.

The ShotOff branch calls IsPostSection(section.Value), and I don't believe anything in this class currently defines it. Before adding one, I need to check the other parts of the partial ModelTranslator so I don't introduce a duplicate. If none exists, a small private helper next to the mapping is the simplest place for it. Post zones are ShotOutcomeZone.WoodworkLeft, WoodworkTop and WoodworkRight. A null section stays a plain miss because the null check runs before the helper. The switch on outcome keeps the section lookup on the ShotOff branch only.

The names TeamDetails, TeamFormation and PlayerFormationLocation probably now resolve to types in more than one imported namespace. Both the aggregator GameSetup models and the domain Setup models are likely candidates. The file already settles similar clashes with using aliases at the top, for Player, PlayerStats, Staff and TeamBoxStats. I add aliases in the same style: TeamDetails points at the report GameSetup model, and the two formation types point at Aggregators.GameSetup.Models. Fully qualifying every use inside method bodies would also work, but it is noisier and breaks with the file's existing convention. Other report files need the same treatment for their own clashes, such as TeamDetails in the tactical line-up report and Person and Player in the squad list. Other files also need TeamId.One and Two renamed to TeamOne and TeamTwo, plus the weather enum renames.

The Translate overloads for Team, TeamBoxStats, HalvesScores, PairedPenaltyShootoutKicks[], the action sequence and the Team-to-setup-Team conversion are plain static methods. I make their first parameters `this` so callers can write team.Translate(formation, players) or halvesScores.Translate(). ModelTranslator is already a static non-nested class, so this is allowed. Existing static-call sites keep working, which makes this less disruptive than rewriting callers to some new entry point. The two Team overloads differ in parameter count, so overload resolution stays unambiguous. The null guards stay inside the bodies. The Team overload returns null for a null dto and the shootout overload checks for a null array, and both behave the same when invoked as extensions on a null receiver.

Other parts of the service change alongside this. The report header now uses TeamOne and TeamTwo defaults, and its half-time check uses HalfTimeReport and FullTimeReport. It also gets SetFullTimePeriodScore, and the formatting code follows the WeatherCondition member renames. I won't touch those here beyond making sure they build together.

Tests should pin the kick mapping exactly. Goal should give Scored and ShotOn should give Saved. ShotOff with each woodwork zone should give RebondPost, while ShotOff with a non-woodwork zone or with no section should give Missed. An undefined outcome value should throw ArgumentException. A test calling the Team and HalvesScores translators through extension syntax would also confirm that the overloads resolve as intended.